The start-menu test that double-clicks the report node twice fails if any other MDI child is open on the main form. It should only check that exactly one report window (frmBaoCaoThongKe) is open and that the function ID is 4604. Other windows should not break it.

Right now the test selects node 3 of the tree and invokes trvChuc_nang_DoubleClick twice by reflection. Then it asserts that frm.MdiChildren holds exactly one child and that this child, at index 0, is a frmBaoCaoThongKe. Those two asserts test more than the double-click is meant to prove. If opening the form or the function ever adds another MDI child, such as a start or notice window, the count is no longer one and the test fails. The report window was still opened only once, so the failure is false. The index-0 check also depends on the order in which children were opened.

I'll filter MdiChildren by type with OfType(Of frmBaoCaoThongKe) and assert Single on that. This still proves the second double-click reuses the window and does not open a second one. It no longer cares about unrelated children or their order. The gFunctionID check stays as it is. Whether other tests of this kind make the same whole-collection assumption still needs a look.